The login's database settings still default to the old `sollatia_erp` database and the old `sollatia` password. The local database, its schema file `001_ralroLin/db/ertech_erp.sql`, and the new database tests all expect `ertech_erp` and the local setup's root password. As a result, a fresh install, the settings screen's default button, and Save all point the program at a database that the schema does not create. The defaults and the fixed name written on Save should match the `ertech_erp` setup, so the program connects to the same database the tests build.

When the stored values are empty, the settings code fills in defaults. If the `db` entry is null or blank, `str_db` becomes `sollatia_erp`, and that value is written back encrypted through `Lib.zINI_FILE.ini_write`. A blank `pw` becomes `sollatia` in the same way. The default handler only fills the fields: `ztb_id` becomes `root` and `ztb_pw` becomes `sollatia`. `bt_save_Click` always rewrites the database name and port 3306 with fixed values, then stores the id and password the user typed. It also sets `zzGlobal.db_ip`, `db_port`, `db_name`, `db_id` and `db_pw`, so the login can connect without rereading the file.

The problem is that `sollatia_erp` appears as a literal in three places: the empty-value fallback, the Save write, and the `zzGlobal.db_name` assignment. The password `sollatia` appears in two places: the fallback and the default handler. The local database is now `ertech_erp`, and the test helper connects as root with the local setup's password, which it describes as this screen's default. Both values have to agree everywhere.

The code treats the database name as fixed rather than user-editable, since Save overwrites it whatever was loaded. I keep that design and only change the value, rather than adding a name field. For the password, I use the same local value the test helper declares. The one catch is existing installs. Their ini file already holds an encrypted `sollatia_erp`, and the fallback only runs when the value is empty, so it will not replace it. Save does rewrite the name, so the old name is replaced on the next Save. A stored password is never touched, because it only changes when the user saves new text. Other references to `sollatia_erp` elsewhere in the project, such as queries or scripts that name the schema, probably exist and still need a look.

A test should check that the default password and the database the program connects to match what the test helper uses, so that it can open a database loaded from `ertech_erp.sql`. It should also check that after Save, `zzGlobal.db_name` is `ertech_erp` and the port is 3306.